The tangent and binormal accumulation loops in StarFightorDemo are hard to read. Every lookup into the vertex data and into the tangent and binormal arrays wraps the index element in an explicit `(int)` cast, and one of them even has stray double spacing. The casts add noise to a dense block where each triangle touches three vertices several times, so it is hard to see which vertex gets which contribution. The loops should read cleanly. The tangents and binormals produced for every model must stay exactly the same.

Both loops walk `indexdatashort` three entries at a time. They compute a per-face vector with `computeTangent` or `computeBinormal` from the three referenced entries of `vertexdata`, and normalize it so large and small triangles weigh the same. They then add it into the `tangent` field of the matching entries in `tangents` or `binormals` and bump each entry's `count`. Every one of those array accesses casts the index element to `int` first. From its name, `indexdatashort` probably holds 16-bit indices. C# converts such values to `int` implicitly when they are used as an array index, so each `(int)` does nothing. It only makes each line longer, and the last binormal line has an odd double space after the cast.

I considered a deeper rewrite. I could pull the three indices into locals at the top of each iteration, or fold the tangent and binormal passes into one loop, since they share the same triangle walk. Either would be a real readability gain. But either also changes the structure of code that other parts of the project may mirror or depend on. Merging the loops in particular would touch the later division-by-count and normalize steps. I want this to be a purely mechanical cleanup that is obviously behavior-preserving, so I am only dropping the redundant casts in both loops and leaving the loop shape, the normalization, and the accumulation order alone.

The main thing to confirm is that the element type of `indexdatashort` really does convert implicitly to a valid array index type, so the code still compiles and picks the same element. That holds for `short` and `ushort`, but I should check the declaration before relying on it. The conversion is the same one the explicit cast performed, so the index value is unchanged for every element. No other lines in these loops need to change, and no callers are affected, because no signatures or outputs move.

A test should pin down that the tangent and binormal arrays computed for a representative mesh match, element for element, what the current code produces. That includes the `count` values, not just the summed vectors. A mesh with shared vertices across several triangles is worth including, because that is where accumulation order and indexing mistakes would show up. A simple build check that the file still compiles cleanly also confirms the implicit conversion is accepted.